The installed-products screen passes each product's identity around as a bare string. When a license-type row opens its USB key details or server details popup, it gets only that text, so a dialog cannot reach the product's abbreviation or display name through the identity. The product rows now expose a typed identity, and the detail dialogs should take that identity as it is rather than a string copy. The subscription license type also still carries a temporary placeholder name. It should get its real name, and the row must still show "Subscription".

Today LicenseTypeViewModel picks the product for a popup from three candidates, p1, p2 and p3. The first non-null one wins, and if all three are null, p3 is dereferenced and throws. From that product it copies ProdIdent into a local string, in ShowKeyDetails as license and in the server-details path as prodIdent, next to the display name and Version2Str. The product view models now expose ProdIdent as a ProductIdentity, and KeyDetailsViewModel now takes a ProductIdentity in its constructor. Those string locals therefore no longer fit on either end.

I could turn the identity back into a string at this point so the dialogs stay as they are. But that throws away exactly what the new type is for, such as the abbreviation and the name. So I am retyping both locals to ProductIdentity and adding the Models.Product.Identity using. The first-non-null choice among p1, p2 and p3 stays the same, including the throw when all three are null. This work is about the type, not that behaviour.

The license type enum in RegistryStore now calls the subscription member Subscription instead of TMP_SUBS. The registry tests already expect eLicenseTypeReg.Subscription and the "Subscription" text in the registry. ToString has to compare against the new member name. It still returns "Subscription" for that type and the enum name for every other type. With the rename those two strings are the same, so the special case now does nothing extra, but the visible label stays the same either way. While I'm in the constructor I'm also renaming the isFromRegistry parameter to fromRegistry, so it no longer reads almost the same as the IsFromRegistry property it sets. No behaviour changes there.

Other code has to move in step. The server-details dialog, and probably the LicenseTypeDetailsBaseViewModel both dialogs derive from, must accept a ProductIdentity as well. Anything else that still says TMP_SUBS, or reads ProdIdent as a string, needs a look before this builds.

A test should show that a Subscription row's ToString gives "Subscription" and that a Key row gives its enum name. It should also show that the key details popup gets the ProductIdentity of the first non-null product, p1 ahead of p2 and p2 ahead of p3, as the same object and not a string copy. The display name and Version2Str should come from that same product.